The switch that builds the insert statement's column values from a mapped object's properties uses meaningless local names: val, val1 through val13, and a stray t in the enum branch. Reading a branch means counting which numbered variable belongs to which case. These names are hard to review and easy to mix up when a case is added or edited. I want each branch's local named for the kind of value it holds, so the code reads plainly. This is a readability cleanup only. The values written into the insert for every value type must stay exactly as they are now.

Inside the switch on the mapped value type, each case reads the property through keyMap.PropertyInfo.GetValue and adds a SqlValue to partsOfInsertStatement under the property identifier's Uid. The String case coalesces null to string.Empty. The Integer, Double, Decimal, Boolean, DateTime and B1Time cases unbox directly. Object passes the raw value through. The Enum case unboxes to int, holds it in t, and stores t.ToString() in val2. The Nullable cases add an entry only when HasValue is true. A DateTime equal to DateTime.MinValue takes its own branch, which the surrounding comment describes as storing null.

The problem is only naming. The locals are numbered val through val13, and each name says nothing about its type or its case. C# switch sections share one scope for locals, so every case needs a distinct name. That is probably how the numbering arose. I keep the names distinct but make them descriptive: stringValue, integerValue, enumValue, doubleValue, decimalValue, dateTimeValue, timeValue, booleanValue, objectValue, and for the nullable cases nullableBoolean, nullableDateTime, nullableDecimal, nullableDouble and nullableInteger.

Wrapping each case in its own braces would also let the locals reuse a name. But that adds nesting to every case and still leaves a generic name like value. Descriptive names make each line readable on its own. In the Enum case I fold the intermediate t into one expression: cast to int, then ToString. This gives the same string the two-step form gave, so t goes away without changing what is stored. I don't pull the repeated GetValue call out above the switch. It would look tidy, but each cast sits inside its case and doing that would reshape the code. This task is renaming only.

The edge cases are the ones the comments already describe, and none of them may move. A null string still becomes an empty string and the column is still written. A DateTime at MinValue still goes through its separate branch, and other dates still get a SqlValue of the date. A null nullable value still leaves its key out of the dictionary. A boxed type that doesn't match the mapped type still throws InvalidCastException from the unboxing cast, because the casts themselves stay the same. I need to check that no new name clashes with a local declared earlier in the method or in an outer scope. Names like stringValue and integerValue are generic enough that an outer declaration would cause a compile error. I also need to be sure every use inside a case is renamed, including the .Value accesses in the nullable branches.

Nothing outside this method should need to change, since these are private locals. The same kind of cleanup is going on in the ADO.NET reader mapping, the HANA layer and the query provider. There, misspelled parameter counter names are corrected and other misspelled identifiers are fixed. Those are separate edits, and I won't assume anything about them beyond keeping names consistent in spirit.

For tests, the useful thing to pin down is that the insert values are unchanged for each value type. An enum property should produce its integer as text. A null string should produce an empty-string entry. MinValue dates should produce an entry that renders as SQL null. Null nullable properties should produce no entry at all. A property whose boxed type doesn't match its mapping should still raise InvalidCastException. If existing insert-generation tests cover these, they should pass without edits.